The shop tests do not cover two things players rely on. The uniform test only checks that the upper and lower sets stay at the same value after leaving without saving, so a screen that overwrote or mixed up the saved head, upper and lower sets could still pass. A recruitment pack that is opened but left without a card chosen also needs to survive a restart: it should appear again and cost the same when a card is finally picked, so quitting the game neither loses the pack nor avoids the charge.

The uniform test today enters uniform management, randomizes, turns on the lock, moves the lower slider to 3, and leaves without saving. It checks that all four sliders show "Bold" and that the saved Team_UPPER_ID and Team_LOWER_ID are both "2". Because both expected values are equal, the test cannot tell whether leaving restores each part's own saved set or just writes the same value everywhere. It also never checks the saved head. I want to save distinct values first: head slider 0 and upper slider 1, confirmed with Control_Button. Then I reopen the screen and repeat the random, lock and lower-3 steps. After leaving without saving, Team_HELM_ID, Team_UPPER_ID and Team_LOWER_ID must read "0", "1" and "2". Lower was never saved here, so "2" is presumably the value it already had. That pins down that a lock-synced selection made after the save never reaches storage and that each part keeps its own value.

The recruit case covers state that has to persist. The first run goes to recruit management and calls mUIRecruitmentManager.OpenPack directly, which skips the purchase check. It then waits without choosing a card. A second run of the same player returns to the team and recruit management, clicks _Card_Object_1, and asks mDataManager.GetCoins. Since the pack was opened behind the coin check, the expected coin count is "-1000". That is what charging the pack after the restart means here. The pending pack and its price probably have to be kept in the saved data, not only in memory. I still need to look at how the recruitment manager stores an open pack and when it charges.

Both tests should also assert no errors. The recruit test starts its second run with a few frames before reusing ToTeam, so the restart path is exercised as a fresh load.